The message serializer in MultiplayerMessage is confusing to read. In the method that writes the bytes, the total buffer length is kept in a variable named cmdCount. The reader method uses cmdCount for the command-string length, so the same name means two different things. The reader also has redundant (int) casts on byte reads. Tidy these so the code is clearer, with no change in behaviour.

In the method that builds the byte array, the total length is idBytes.Length plus cmdBytes.Length plus dataSize plus 3 header bytes. That value sits in a local called cmdCount. A few lines later, in the parsing method, cmdCount holds only the command length read from bytes[offset]. Anyone checking the bounds logic has to keep two meanings of one name in mind. I'll rename the writer's local to byteCount, since it sizes the whole buffer, and leave the reader's cmdCount as it is because that is the accurate use.

In the reader, idCount and cmdCount are assigned from bytes[0] and bytes[offset] through explicit (int) casts. A byte converts to int implicitly, so the casts add noise and nothing else. Dropping them gives the same values in the range 0 to 255. The existing checks still throw ArgumentException on bad headers, including idCount + 3 > bytes.Length and a negative dataCount. All of this is purely local, so no callers change. The serialization round-trip tests should keep passing, including the ones that use a short or inconsistent header.